The lookup helper in NotificationsController that finds a notification by its situation reference ID has a misleading name. It suggests a lookup by notification object reference ID. Its name should match what it actually takes, so that callers in the AttemptRemoveNotification overloads read correctly and future edits don't confuse the two IDs.

The private helper GetNotificationByNotificationObjectReferenceID takes a parameter named notificationSituationReferenceID and walks allNotifications. Both AttemptRemoveNotification overloads call it with a situation reference ID, check NotificationExists first, and then pass the found notification's referenceID to RemoveNotification. So the name says "notification object reference ID" while the method is really keyed on the situation ID. That invites someone to call it with the notification's own referenceID, which would silently fail to match. I'll rename it to GetNotificationBySituationReferenceID. The loop body I'm not touching, so its comparison and its not-found return stay as they are.

This is a pure rename with no change in behaviour. Because the method is private, only callers inside this class need updating, and the two AttemptRemoveNotification call sites are the ones I know of. I'll search the class for any other use before finishing. A test only needs to confirm that removing by situation ID still removes the matching notification.